Several economy paths misbehave. Energy regeneration throws away leftover seconds when points are restored, so players wait longer than they should. Asking for another character's energy returns the current character's pool. Tapping a locked character in the level-start carousel can fire its handler more than once. A character added by newly downloaded settings cannot be chosen by tapping it in the shop. A saved ship missing from new settings leaves no current ship. A restored or unrelated ship purchase can switch the selected ship. Products without prices fail to parse. Each should behave predictably.

I start with energy, where players lose time. When EnergySystem restores points for a character that is still below its maxEnergy, it sets player.restoreTimer to GetCurrentTime(). Any seconds already counted toward the next point are lost. The timer should move forward only by the time the earned points used up, so I advance restoreTimer by diff times restoreDelay. The existing economy test expected the timer to sit within a second of now after a restore. With the leftover kept it should sit 30 to 31 seconds back, and I update that assertion. Nearby, the maxEnergy fallback in the awake path reads PlayersController.Instance.CurrentCharacter.characterData without a null check. When no character is current yet, it should keep the existing maxEnergy.

GetEnergyByCharacter ignores its argument and returns currentEnergy. I look up the PlayerCharacter by workName. If it exists and is not the current character, I return that character's own currentEnergy. Otherwise the shared pool still applies, because the current character's energy is the live value. A test unlocks everyone, takes 4 from the pool, and checks that Characte_6 still reports 30 while Characte_1 reports 6.

In CharacterItemShow, the branch for a passed-but-unbought character calls onClick with the purchase-popup flag. On the level-start carousel that probably stacks with the handler the popup already fires, so it runs twice. I gate that branch on the shop view being the current view. A test passes level 17, opens the popup from Node_1, swaps in a counting handler for Characte_3, and asserts exactly one call. In the same file the energy and bonus labels get hidden in the else branches but never shown again. A reused item keeps stale hidden labels, so I activate each one when its value is non-zero.

For characters that arrive with new settings, CharacterShopManager builds a fresh item with only OnClickItem. The tap handler that OnClickItemCenter probably relies on is never passed, so I pass OnItemTap as well. The test removes the last character, broadcasts SettingsDownloaded, and switches views. It then restores the character, rebroadcasts, unlocks all, taps the new item in the shop, and checks that it becomes current.

ShipsController has two gaps. When the saved currentShip workName is absent from the new list, Find returns null and CurrentShip ends up null. I fall back to shipList[0], the same rule as when nothing is saved. The second gap is in OnPurchaseComplete: onClickToBuyShip is never cleared. Once the player buys one ship, any later purchase, such as a restore or another grant, also becomes the selected ship. I reset the flag right after selecting. The test buys ship.3 with the flag set, then completes ship.4. Ship_4 must be bought while Ship_3 stays current. A second test removes Ship_1 and expects Ship_2 after a settings refresh.

Finally, Product's parser indexes prices and prices[0].items without null checks. A SKU with no "pr" key, or with a price entry lacking items, throws. I guard both, so externalPrice simply stays null. Shop tests should cover both JSON shapes and assert that the sku parses and that externalPrice is null. The test using Characte_3 and level 17 assumes that character unlocks at that level, which I still need to confirm in the settings data.